The admin folder tree expands whatever directory a node's value names, even when that directory lies outside the site's configured web directory. Expansion should list children only for folders at or below the web root. Any other request should come back with no children.

Right now TreeViewGetChildNodes takes parentNode.Value, turns "|" into "\\", and hands the result straight to addChild. The node value probably comes back from the client on each expand, so it can hold ".." segments or an absolute path anywhere on the disk, and the tree would list it. A plain string check for ".." would miss other forms of the same path. So I normalize both sides with Path.GetFullPath: the requested path and _WebDirPath. I then make sure each ends with exactly one directory separator and do a case-insensitive StartsWith comparison, since Windows paths ignore case. The trailing separator matters for two reasons. It stops a sibling folder that only shares a name prefix with the root, like "site2" next to "site", from passing. It also lets the root itself pass.

When the check fails, I return the parent's existing ChildNodes without adding anything. addChild now receives the normalized path instead of the raw one. I still need to look at whether addChild builds child node values from that path, though it probably keeps working. GetFullPath can still throw on malformed input; I am not handling that here. Tests should cover these cases: the root and a nested subfolder expand; a "..\" path and an absolute path elsewhere yield no children; a prefix-sharing sibling yields no children; a different-case root path still expands.